A new character starts with every skill already usable up to its full maximum level, even before taking up any job. Skill access should come from a job instead: a character's skill caps should open only once they take up a job, so that job choice matters and a fresh character has no skills ready.

Right now the constructor allocates skillLevelMax_ and, right away, fills each entry with apdat.skillData_[i].GetLevelMax(). So every character has every skill unlocked to its maximum from the moment it is built. ChangeJob only sets job_ and sets the rank to 1 when reset is set or the job has never been held. It has no say in skills. I want the constructor to leave skillLevelMax_ at zero. ChangeJob should then raise the caps. The job data gives jobs no skill lists, so for now taking up any job opens every skill to its own maximum. I use Math.Max so that an existing cap is never lowered. That matters on a reset or when switching jobs.

Setting the caps inside ChangeJob, and not in NewGame, keeps the rule "a job opens skills" in one place. It also leaves room for per-job lists later. The catch is that any code that builds a character and expects usable skills now has to call ChangeJob. The test setup therefore calls leader_.ChangeJob(0, false) after NewGame. Other callers probably need a look too. A test should pin down two things: the caps are zero before ChangeJob and reach GetLevelMax() after it, and a second ChangeJob with reset does not shrink them.